When a DataGridView is exported to Excel, the data cells drift one place right of their headers whenever a visible non-text column comes before them. Also, a single empty (null) cell makes the whole export fail and return an empty path. Each value should land under its own header, with empty cells written blank.

The header loop counts only visible DataGridViewTextBoxColumn columns. The data loop starting at row i + 11 advances _showRow1 for every visible column of any type. So once a visible checkbox, button or image column appears, every later data cell sits one column right of its header. The fix is to make the data loop use the same filter as the header loop, visible and DataGridViewTextBoxColumn. That keeps the two positional counters in step without restructuring. Writing the non-text columns into the sheet would mean adding headers for them, and that is a wider change than the misalignment calls for.

Separately, dgv[k, i].Value.ToString() throws on a null value, and the surrounding catch turns that into an empty path for the whole export. Convert.ToString returns an empty string for null, so the cell is just written blank. The per-column type lookup on ValueType after the write still needs a look, since ValueType may be null for some columns. A test should export a grid with a visible checkbox column in the middle plus a null cell, and check that the values line up under their headers and that a path comes back.